The Format menu in Awesome Notepad has a "Word Wrap" entry, but there is no clear way for a user to turn wrapping back off from the same menu. Once wrapping is on, long lines stay wrapped and the user has no obvious control to restore unwrapped, horizontally scrolling text. I want a second entry in the Format menu, labelled "Word Wrap Off", placed right after "Word Wrap", that switches wrapping off when clicked. This keeps the menu self-explanatory and gives users a matching pair of on and off choices.

The Format menu is built in the designer section of Form1. Its drop-down holds ColorToolStripMenuItem, FontToolStripMenuItem, ToolStripSeparator4 and WordWrapToolStripMenuItem. Each menu item follows the same pattern: a private backing field such as _WordWrapToolStripMenuItem, and an internal virtual property whose setter removes the Click handler from the old instance and attaches it to the new one. InitializeComponent assigns the property, so the handler is wired as a side effect. WordWrapToolStripMenuItem_Click is hooked up this way. There is currently nothing in the menu for turning wrapping off.

I could turn the existing item into a toggle with a check mark instead. But the request is a separate, clearly labelled entry, and it fits the style of this form better to add a sibling item than to change how the existing one behaves. So I add a field _WordWrapOffToolStripMenuItem, construct WordWrapOffToolStripMenuItem next to WordWrapToolStripMenuItem in InitializeComponent, and append it after the Word Wrap entry in the Format AddRange call. It gets Name "WordWrapOffToolStripMenuItem", Text "Word Wrap Off", and the same Size (152, 22) as its neighbour so the menu stays visually consistent. Its property copies the existing setter exactly, detaching and attaching WordWrapOffToolStripMenuItem_Click.

That handler is the other half. The property refers to it, so the form does not compile until the method exists, probably in the code-behind part of Form1 next to WordWrapToolStripMenuItem_Click. It should set the text box's WordWrap to false, mirroring whatever the on handler sets to true. If the on handler also enables or adjusts scroll bars, the off handler probably needs to restore horizontal scrolling. I still need to check that. I also need to confirm the handler's signature matches the Click event (object sender, EventArgs e).

Edge cases are small. Clicking "Word Wrap Off" when wrapping is already off should do nothing harmful. Toggling on then off should leave the text and caret intact. A test or manual check should confirm three things. First, the Format menu lists the new entry right after Word Wrap. Second, clicking it sets WordWrap to false after Word Wrap has set it to true. Third, reassigning the property does not leave a duplicate Click subscription, so one click runs the handler once.